The service status we report for each VLAN interface uses different words depending on the firmware family. One family reports a management service as active or inactive, the other as enabled or disabled, even though both mean the same thing: is HTTP, HTTPS, SNMP, Telnet, SSH or IpConfig turned on for that interface. Anything that reads these statuses, such as a hardening scan that flags running insecure services, has to know both pairs. Statuses should use one shared vocabulary, so a service is either running or not running on every device.

Right now this command builds, for each VLAN id, a list of `ServiceStatus` entries from the interface flags and maps each flag to `ServiceMode.Active` or `ServiceMode.Inactive`. The 5X path, in `MakeServiceStatuses`, maps the same kind of flags to `ServiceMode.Enabled` or `ServiceMode.Disabled`. A consumer that wants to know whether HTTP or Telnet is up must check two different values, and it will quietly miss one family if it only knows one pair. The scanner I'm adding filters on a single mode, so the producers must agree.

I could have the scanner accept both pairs. That only moves the inconsistency around, and every later consumer would have to repeat the trick. So I'm changing both producers to a single pair, `Running` and `NotRunning`, and the new scanner treats `Running` as the one signal. The IpConfig entry only exists on `TaldeVik4XInterface`. When the cast fails, `?? false` still gives `NotRunning`, and that stays true. Indexing by `Vid` still keeps only the last configuration for a repeated id. That behaviour doesn't change here.

The `ServiceMode` enum needs the new members. Any remaining code that compares against `Active`, `Inactive`, `Enabled` or `Disabled` still needs a look, probably including display or serialization of the mode. A test should pin down that for each firmware family an enabled flag gives `Running` and a disabled one gives `NotRunning`, and that IpConfig reads as `NotRunning` when the interface is not a 4X interface.